The test fixture for channel 1 at site 12 only seeds a few channel attributes: name, units, a boolean flag and attribute ids 11 and 12. Tests cannot check how another attribute value flows through. Attribute id 15 should get a value of 900 at the start time, so code that reads it has real data to test against.

The setup helper inserts rows into ChannelAttributes for SiteId 12, Channel 1, Attribute 'Max'. At @p0 it seeds ids 2, 3, 4, 11 and 12. At @p1, one hour later, it adds one more row for id 3 that changes the unit from 'm' to 'mm'. There is no row for AttributeId 15, so any logic that reads that attribute has nothing to find and would only ever take its fallback path in tests. I will add an id 15 row with the value '900', timestamped at @p0, to the same multi-row INSERT. It goes before the @p1 row, so the two parameters keep their meaning.

Tests that count or list every attribute for this channel will probably now see one more entry, and their expectations need a look. New tests should confirm that the value 900 comes through for channel 1 at the start time. They should also confirm that the later unit change to 'mm' at @p1 still resolves as before.